Frame events that a client pulls from the host carry no pixel data. Only frames pushed through the session callback arrive with their pixels, so a client catching up on missed events gets empty frames. Pulled frames should arrive with their pixels, and frames whose data no longer exists should be dropped.

At present the loop over pulled events hands each EventRecord to ReportEvent as it is, then advances _lastEventTick. Per the comment I'm adding, ClientSessionEventCallback already brings pixel data in from the host's depot for pushed events. This pull path skips that step, so any large data block in a frame event is never resolved. I'll call e.TranserLargeDataBlocks with _largeDataDeliveryDepot and a new RemoteLargeDataStreamer(this), matching the push path instead of writing a second fetch routine. ReportEvent only runs when that returns true, which means a frame whose data has been evicted is dropped quietly.

Each event must be disposed after dispatch whether it was reported or not, so the transferred buffers don't leak. Disposing right after ReportEvent assumes handlers don't keep the record. That needs checking, as does what the push path does. _lastEventTick should still advance for dropped events, or the client would ask for them again. A test should cover a pulled frame arriving with pixels, an evicted frame being skipped while the tick still moves forward, and disposal happening in both cases.